In the level-six spot-the-pair games, the code that marks a found pair uses names that say nothing, or worse, mislead. In LevelSixGameSix, a local variable called `gameObject` hides the component's own `gameObject` property. The two partner lookups are `valueFind` and `valueFind1`, which don't say which side each one is. Please rename these so a reader can tell which object is on the left and which is on the right. Keep the same naming across the sibling games. Behaviour must stay exactly the same. This matters because mixing up left and right here puts checkmarks on the wrong canvas.

In LevelSixGameSix, the tap handler looks up the hit object by name and stores it in a local called `gameObject`. It scores the tap only if that object's Collider2D is still enabled. It then calls SetBingo and SpawnCheckImage with that object. Inside a MonoBehaviour that local name shadows the inherited `gameObject` property. That is legal C#, but it is confusing: anyone reading later has to check which object is meant. I'll rename it to `item`, which matches the parameter name SpawnCheckImage already uses.

SpawnCheckImage splits the tapped name on '_'. If index 2 is "Right", the tapped name is the right one and the left partner is rebuilt as "Object_<id>_Left". Otherwise it goes the other way. The results go into `findValueForName` (always the right name) and `findValueForName1` (always the left name). These are then looked up as `valueFind` and `valueFind1`. Only the order of use shows which is which: `valueFind` is placed on canvasRight and `valueFind1` on canvasLeft. I'll rename them to `rightObjectName` and `leftObjectName`, and to `rightObject` and `leftObject`. With those names a mistake like placing the left object on the right canvas stands out when reading the code.

I'm only renaming, not pulling the shared split-and-place logic into a helper. The sibling scripts (LevelSixGameFour, LevelSixGameFive, LevelFiveGameFour) each carry their own copy of this routine. They are being brought to the same `leftObject`/`rightObject` vocabulary, not merged. Merging would touch several scenes' component wiring for no change in behaviour. Consistent names across the copies are enough to make them easy to compare.

The behaviour has to stay identical, and the odd parts are kept on purpose. The check for the right canvas sits at the right object's position. It is followed by disabling the left object's collider. The check for the left canvas sits at the left object, followed by disabling the right collider. I keep that interleaving exactly. Both colliders still end up disabled, so the enabled test in the tap handler still blocks scoring the same pair twice. A name with fewer than three '_' parts still throws on `split[2]`. A missing or inactive partner still makes Find return null. The rename changes neither of those.

There is little to test beyond the game behaving as before. Tap an object on either side. A checkmark should appear on each canvas over its matching object, drawn behind the other children. Both colliders should then be disabled. A second tap on either copy should leave the score and counter unchanged. Checking all of this from a left tap and from a right tap covers both branches of the name split.